The route file tests include a case for loading when both the route file and its backup are damaged. That case is no longer wanted in the suite, and it should go without weakening the remaining single-file recovery coverage.

The case I am dropping, BothDamagedThrowsAndRenamesNothing, writes 80 zero bytes to both a.cwc and a.cwc.bak. It expects RouteStore.Load(path, 7, 9, out _) to throw InvalidDataException and the folder to hold exactly those two files afterwards. The test just before it stays. That test checks that a damaged file is moved aside: the path no longer exists, and a single a.cwc.corrupt-* file holds the damaged bytes.

Removing the double-damage case means nothing in this file pins what Load does when both files are bad. I still need to look at whether RouteStore.Load's handling of that situation is meant to stay as it is or is changing alongside, and whether anything else covers it. Other suites are being reshaped at the same time: a four-digit colour case is dropped, and the journey tests for the HUD and for arrival grow. So this is probably part of trimming cases that no longer earn their place. Nothing else in this file needs to change. The remaining tests still use Folder() and the same paths.